The smoke-test job that exercises the AWS services crashes when the test account has no decks, or when the server refuses the bot match. It should report either case as a readable line and continue to the remaining checks, instead of aborting the whole run.

Right now the bot-match step indexes `session.Server.Account.Decks[0]` directly, so an account without decks throws before any match is attempted. It then calls `session.Await` on `bot.AIBotMatch` with the default behaviour. That probably treats an error as fatal, and even if it didn't, `match.Split('-')` would fail on a null result. The later call with an unowned deck already passes `false` and reads `session.LastError`, so that pattern is the model to follow.

I'll take the first deck with `FirstOrDefault()`. When there is no deck I'll skip the call and log "bot match: no deck to play". Otherwise I'll call `session.Await(..., false)` and check `session.LastError`. If it is null, I log the match id prefix as before. If not, I log "refused, " plus the error. A test should cover three cases: an empty deck list, a refused match, and a normal match. In every one of them the job should still reach the unowned-deck and received-messages lines.